Several identifiers in the Dragon bandwidth code are misspelled or misleading, and that makes the code hard to read and search. In the per-process bandwidth handling, the local for the blocked state has a leading underscore as if it were a field. The two fractions used to rescale download and upload caps, when the maximum line speed changes, are called fLimt and fRate, and neither name says which direction it belongs to. The wanted outcome is clear, correctly spelled names that say what each value holds. Behaviour must not change.

In the blocked-state refresh, the code converts _nBlock to a bool and assigns IsBWLock only when the value differs, because every assignment calls the driver. The local holding that bool is named _isLock. The underscore prefix is used elsewhere for parameters and fields, such as _nBlock and _nBWMaxDN. On a local it suggests the wrong scope, so I'll call it isLock.

In the maximum-bandwidth update, the code computes each cap's share of the old maximum as RestrictValue * 1024 over nBWMaxDN or nBWMaxUP. It passes both shares through NormalizeLimitRate and adopts the new maximums. It then sets RestrictValue to MaxValue times the share. If a share is above 0.95 it sends 0, meaning no cap, to API_SetRuleRecvLimit or API_SetRuleSendLimit. The download share is called fLimt, a misspelling, and the upload share is called fRate, which says nothing about direction. Swapping them by mistake would put the download ratio on the upload side with nothing to flag it. I'll rename them fDownloadRate and fUploadRate. That matches the psDownload and psUpload naming, and the existing comments already speak of "the download side".

This is a pure rename of locals, so the arithmetic, the 0.95 threshold and the order of driver calls all stay as they are. I only need to replace every use, including the two threshold checks and the two RestrictValue assignments. Missing one would break the build, or worse, if an old name survived in another scope. The same cleanup belongs in the sibling files: the KILOBYTE constant, SortByPriority and its callers, the nBlock, nDownload and nUpload locals around API_DrawListMem, MainWindow_Closing, and notifyIcon_Click. Any XAML or event wiring that names the renamed handlers, and the image asset casing, still need a look. A test should pin that a cap at half of a 1,048,576-byte maximum becomes 1024 KB when the maximum doubles, and that a share above 0.95 still sends 0.